The armory page in the test scene doesn't match the real main scene. Each bar's group is built with one entry per item, named after the item (for example JQGroup/Z1_JQ_LV2/buyBtn). In the saved scene, each group is laid out as pages of slots (grid1, grid2, each holding weapon1, weapon2, …), and the armory's editor tool fills the bar's tables from those slots. Tests written against the made-up layout don't check the real one, so the armory and tool behaviour can drift apart unnoticed. The armory should be built the way the saved scene is, and the armory and task tests should address its widgets by their real paths.

Today the scene builder gives each bar its own group, such as JQGroup or SDGroup. Inside it is a child per item, named with the item's prefix and index, like Z1_SD_LV2. The widgets an ArmoryData keeps sit under that child with hand-chosen names: buyBtn/cost, upgradeBtn, equipedMark, lockObj/lockDes, levelInfo/curLevelText and upgradeBtn/label. The tables are filled by the builder itself. The editor tool that fills them in the real project only runs in a separate test, on a page the test sets up itself. So the tables the armory reads never come from the tool, and the paths the tests click don't exist in the saved scene.

The cause is that the builder invents a layout instead of reproducing the one the tool works on. I'd rather build each group as its pages of slots: grid1 and grid2, each holding weaponN children with the widget names the tool expects. Then I run the tool once per group, with isStart set and a frame, and the tables end up as the saved scene left them. Keeping a separate hand-filled table plus a tool test would leave two sources of truth. Having the builder run the tool means every armory test also exercises the tool's result. This also lets the editor-tool helpers move out of the effects code and into the armory builder. Each group gets its page sizes: JQ is 4 and 3, HP is 4 and 2, and SD, DCP and Fence are 4 and 1.

For this file the work is mostly re-addressing. An item's slot is now its position across the pages rather than its name. Z1_SD_LV2 is SDGroup/grid1/weapon2, Z1_JQ_LV1 is JQGroup/grid1/weapon1, and the first fence is FenceGroup/grid1/weapon1. The widget names follow the slot prefab:
- the cost label is buyBtn/value
- the upgrade button is upGradeBtn, with a capital G, and its caption is upGradeBtn/Label
- the equipped mark is cornerMark
- the lock is lock, with its text in lock/Label
- the level text is levelInfo/value

The detail panels (weaponDetail, fenceDetail) and the shop keep their paths. The GameData keys stay the same, because the armory still stores items by name, not by slot.

The edge cases to watch come from the paging. grid2 holds one extra child after its slots, which the tool must skip. Otherwise the tables would gain a stray entry and any test reading them would go wrong. The seventh JQ entry lives at grid2/weapon3, so the tool-facing test should check that the table's last lockObjDes is the very label at that path. The lock text there should read "Unlock at level 18". Mapping page positions to item order is where an off-by-one could hide, which is why the names in grid1/weapon1, grid2/weapon1 and grid2/weapon3 are worth checking.

Other places need the same update. The task tests click SDGroup/Z1_SD_LV2/buyBtn and JQGroup/Z1_JQ_LV1/upgradeBtn, so they move to the slot paths. The effect-editor tests drop their own tool runs and instead assert what the main menu already holds: no null entries in the five tables, and the achievement grids filled by their tool. The header comment of the armory builder should describe the pages of slots rather than item-named entries.

The tests in this file should pin the behaviour that the layout change must not disturb:
- Buying at 4000 leaves 1000 gold, and clicking the slot equips it.
- Upgrades move gold and level as before, and a fence upgrade sets the bar's ID.
- Equip marks show on the right slot after a reload.
- A short balance turns the cost label red, refuses the action and opens the shop.
- A locked slot shows its unlock level and hides its buy button until the player level allows it.
- A top-level weapon offers only "View".
- Buying with an empty bar equips the item straight away.